The weapon selection for a survivor's hand can only be reached from code, and the test opens it by calling the selection window directly. It should open when a player clicks a hand slot on the survivor profile, such as the right-hand button. This matters because players need a real path from the profile to equip weapons.

Today the weapon selection window exposes a UIWeaponSelection component with a Show(hand, character) method. No clickable control on the survivor profile calls it, so the test calls Show(Hand.Right, doug) itself, with a comment pretending the profile hand slot does it. I want a UI action on the profile's hand buttons. It carries a serialized Hand and, for the bound ICharacter, looks up the character_weapon_selection window through UIWindowsManager and calls Show. This follows the existing UIAction pattern and is better than hardcoding one handler per hand. It also needs null guards for a missing manager, window, component or character. The profile prefab probably needs the action wired onto "RightHandButton", and presumably onto the left-hand button too; that still needs a look.

The test should drive the real path. It opens doug's profile through CampScreensTests.Profile, clicks "RightHandButton", and waits for exactly one UIListItemSelectAction. That item must hold the pistol. The test's name changes to describe the profile hand slot. The usings for the root namespace and for UI.Weapons are no longer needed.